The store popup script has accumulated noise that makes it harder to read and maintain. Its GUI code names a local variable after the engine's Camera type, looks up an object every frame and never uses it, assigns the item description text to itself twice in one statement, and checks the "max reached" flag by comparing it against a throwaway local that is always true. Please tidy this up so the script reads plainly and does less pointless work each frame, without changing what the popup shows or how its buttons behave.

Right now `OnGUI` in `msg` finds the object tagged "MainCamera" and stores it in a local called `Camera`. It then uses `Camera.camera.WorldToScreenPoint` to place the ok, buy, add and delete buttons. That name is the same as the engine's `Camera` type, so a reader has to work out each time whether `Camera` means the type or the variable. It works, but it is easy to misread and easy to break if someone later wants the type in the same scope. I'll rename the local to `gcamera` at the declaration and at every use. The same local name appears in `purchaseItem`, so I'll give it the same rename to keep the two scripts alike.

The same method also calls `GameObject.FindWithTag("msg")` into a local called `msg`, which is also the class's own name. Nothing reads it. Since `OnGUI` can run several times per frame, that is a scene search done for nothing, over and over. I'll delete the line and leave the behaviour as it is.

In the branch where the player can afford `sale_price * nos`, the text line says `textMesh.text = textMesh.text = "..."`. The chained assignment ends up setting the same TextMesh to the same string twice, so it reads like a copy-paste slip. Keeping one assignment produces exactly the same string: the product name, blank line, description, and "PRICE : $" followed by `nos*sale_price`. The Ammo suffix appended after it stays as it is.

In `displayAddDel`, the code declares `var full = true` and then tests `max==full`. A bool compared to a constant true is simply that bool. So `PlayerPrefs.GetFloat("single")==1 || max` is the same condition written directly, and it keeps the add button, the quantity, and the dark overlay hidden in the same cases. The `nos==1` and `nos==100` checks that toggle the delete and add renderers above it stay unchanged. I considered dropping `max` entirely, but `OnGUI` resets it to false every call and other code still reads it, so the flag itself has to stay. Only the roundabout comparison goes. The `store` script has the same pattern, with a `reset_temp` that is always true compared against `reset`, and its comment admits as much. I'll fix it the same way and rename its oddly named `staTempdbg` transform to `credit`. In `purchase`, the credit transform variable gets the same name, and its unused `h` local can go.

While I'm in these files, `PurchasePopup` is declared `partial` for no clear reason. I'll make it an ordinary class, but I still need to check that no other part declaration of it exists anywhere in the project before removing the modifier.

None of this should change behaviour, so a check should confirm that nothing shifts. The ok, buy, add and delete buttons should land at the same screen positions. The description and price text should be identical for a given `nos`, including the Ammo storage line and "Storage Full". The add and delete renderers should still hide at `nos` of 1 and 100. With `single` set to 1 or `max` true, the add, nos and dark elements should be hidden. On the store side, turning on `reset` should still wipe PlayerPrefs once and then clear the toggle, and the credit text should still show the current credit.